Each part of the extension that talks to the bundled CLI back end runs its own "backend serve" connection. This covers the Dataverse explorer's Web API transport, the environment provider and the environment profile editor. So one Visual Studio session can start several back-end processes that do the same job, and each part has its own copy of the startup and proxy setup. The parts should share a single back-end connection for the session. That means fewer processes, one place to configure them, and consistent state across features.

Right now CliWebApiTransport creates a BackendServeConnection as a field initializer. It builds the start info through CliBackendClient.CreateBundledStartInfo("backend serve") and applies GeneralOptions.Instance.Proxy through ConfigureHostEnvironment. DataverseEnvironmentProvider and EnvironmentProfileEditor repeat the same lambda. Each of the three classes implements IDisposable only so it can dispose its private connection. Because each part owns its connection, each can spawn its own process, and the setup lives in three copies.

My plan is to make BackendServeConnection a MEF export. I will give it a parameterless constructor that holds the bundled start-info lambda, and keep the existing Func<ProcessStartInfo> constructor for callers that need something else. Each consumer then takes the connection through an [ImportingConstructor]. MEF's default sharing should give all of them one instance, but I still need to check that the catalog does not mark it non-shared. Once a consumer no longer owns the connection, it must not dispose it, so I drop IDisposable and Dispose from all three. MEF disposes the exported connection when the container goes away. That also makes the BraneNia.Options using unnecessary in the transport and the provider, because the lambda moves into BackendServeConnection. I considered a static singleton instead, but that would fix the process in place and tests could not supply their own connection.

The tests have to change too. They currently write "using var transport = new CliWebApiTransport()" and "using (var profiles = new EnvironmentProfileEditor())". Now they should create one BackendServeConnection with using, then pass it to the editor and the transport. A contract test should confirm that profiles saved through the editor can be read by a transport that shares the same connection, with ListTablesAsync returning the expected tables.